The wheel picker code is hard to read. The public range check on `Wheel` is misspelled as `IsPosInRang`. Several locals and fields have meaningless names like `t`, `incc1` and `incc2`, and there is a redundant-looking cast when the selection-changed command fires. I want clear, correctly spelled names, with no change in behaviour, so the code is easier to maintain.

`IsPosInRang` returns true when `itemsSource` is non-null and the position is at least 0 and less than `itemsSource.Count`. The view code calls it twice per visible child: once to decide whether the item is visible or gone, and once to pick its text. I'll rename it to `IsPosInRange` and update both call sites. Because it is public, any other callers in the project need updating too, and I still need to search for them.

In the same pass, the backing field `t` behind `WheelTextX` becomes `wheelTextX`. The pattern variables in the `ItemsSource` setter become `oldCollection` and `newCollection`, which makes the unsubscribe-then-subscribe order obvious.

When the selection changes, the code passes `SelectedItemsIndex` with an explicit `(IList<int>)` cast. I'll drop the cast. It only stays harmless if the property is probably already declared with a compatible type. Otherwise the inferred tuple type changes and handlers that cast the parameter would break, so I'll check how `SelectedItemsIndexChangedCommand` consumers unpack it.

A test should confirm that items outside the source bounds are still hidden. It should also confirm that the command still receives the wheel index, the selected index and the list.